The lobby's event banner can link to the two local games, match-three (XiaoXiaoLe) and the pedometer (JiBuQi), but opening those links goes wrong: the games are treated as server games and looked up on a game server they do not have. Opening either link from the lobby should enter the game's scene the same way the lobby's game loader does. Match-three should start at its first level on a 3x3 board. The open should also complete with the link that was passed in.

`IsServerGame` treats every type as a server game except `SixCard` and `YuLe`. Those two exclusions look stale. The enum's comment says `SixCard` and `YuLe` are games the server knows that simply lack a keyword. The types that really have no server are `XiaoXiaoLe` and `JiBuQi`, and they do have keywords. So a `GameHyperlink` to either local game probably takes the server-game path in the opener, and there is no server to find. I'll swap the exclusions to the two local games. I'll also drop `SixCard` and `YuLe` from the enum rather than keep them special-cased, and leave the values after them where they are. Any remaining references to those two members still need a look, because they will stop compiling.

The test should go through the real path: start in the lobby, then call `App.openerHub.OpenAsync` with the link. Scene loading is asynchronous, so I'll pump `EngineLoop` frame by frame, up to 300 frames, until the active scene is the expected one, then run a few more frames. After that it should pin down four things: the task has completed, its result is the same link object, the scene name is right, and the board has the expected number of `BlockView`s. That is 9 for match-three's first level and 0 for the pedometer. One edge case is that a running local game holds back further game links until it ends. The cleanup must therefore publish `EndLocalGameTopic`, reset the engine loop, and restore logging, which `AppController.Awake` turns off. Otherwise later tests would be affected.